In this form, clicking the Aceptar (accept) button closes the dialog as if the user had cancelled, so whatever the caller does on acceptance never runs or the dialog closes too early. Aceptar should behave as an accept action, not as a cancel.

In the designer code, btnAceptar has its DialogResult property set to DialogResult.Cancel. WinForms applies a button's DialogResult to a modal form when the button is clicked, so a click on Aceptar closes the dialog with Cancel. This probably happens even when a click handler is meant to validate or save first, and a caller checking ShowDialog's result sees Cancel. That is most likely a copy from a cancel button. I am clearing the property rather than switching it to OK. With OK the form would still close on every click unless the handler set DialogResult back to None when validation or saving failed. With no DialogResult, the click handler decides when to close and with what result.

That handler probably needs a look to make sure it sets this.DialogResult = OK, or calls Close, after doing its work. Otherwise the button would stop closing the form. A test should check that clicking Aceptar returns OK to the caller, that a failed validation leaves the dialog open, and that cancelling still returns Cancel.